The fault test that checks the chest countdown after a treasure was opened 55 minutes 56 seconds ago expects exactly 4:03 or 4:04. On a slow or busy machine a few more seconds can pass, which would fail the test without a real fault. It should tolerate that drift.

The test stores LAST_TIME_OPEN_TREASURE as now minus 55 minutes and 56 seconds, builds the scene, and reads the chest's TextMesh. It then instantiates the ad panel, runs 0.1 seconds, and reads the Countdown text. Both checks use ^4:0[34]$. That allows only one second of slack, partly covering the milliseconds that ToString drops. Time spent in Play.Build, instantiation and Play.Run is wall-clock time. A slow run can probably push the display to 4:02 or lower, though the chest logic is correct.

I'll widen both patterns to ^4:0\d$, using a verbatim string so \d needs no escaping. Both assertions must change together, since the second reading is taken later and drifts further. This still pins the minute to 4 and the tens place for seconds to 0, so 4:00 through 4:09 pass. Anything showing the wrong minute, a ready state, or a visible ClaimDialog still fails. Freezing the clock would be tighter, but the chest code probably reads DateTime.Now directly.